The world tests that place a single creature in front of the player can hit rocks and trees lying between the player and the creature. That makes encounters depend on the scenery. Those tests should run on a home planet with no decorations in the way, so they only exercise the player-versus-creature behaviour.

Today `OnlyBeforePlayer` bumps `PlanetData.enemyCount[0][species]`, feeds a short step so the extra creature spawns, kills the others gathered by `Creatures(0)`, and places the creature `distance` in front of the player. Nothing touches the environment, so any `EnvironmentObject` in the line between them can block movement, bites or shots. Whether a test passes then depends on where the scenery happened to land. I'm destroying every `EnvironmentObject` first, before the creature bookkeeping. That is blunter than hunting for the ones on the path, but it is cheap and deterministic. The player test's `Game` setup does the same thing after its intro delay, so both suites agree.

`Object.Destroy` takes effect at the end of the frame, not immediately. The `play.Feed("0.02")` that follows probably gives it the frame it needs before the creature is positioned. Any test that relies on scenery being present should no longer call this helper. A test should pin down that after the helper no `EnvironmentObject` remains and only the single placed creature is alive.